Level-up rewards are credited as gem and gold through GoodsManager.IncreaseGoods with a bare numeric source code (2002). Elsewhere the same kind of magic number appears for orders, speed-ups and purchases. These codes are opaque and easy to mistype. Each call should state its item source by a readable name, with the behaviour unchanged.

In LevelUpDialog, the reward setup writes playerLevelInfo.coinReward and gemReward into the labels. It then calls GoodsManager.IncreaseGoods for "gem" and "gold" with the literal 2002 as the source id. Nothing in that call says the code means "level-up". Order completion uses 2001 in the same way, and the gem and gold spends use 3001, 3003, 3006 and 3007. So the numbers are probably a shared scheme that analytics or logs rely on. I'll point both calls at a named value, GameItemSourceId.GET_ITEM_SOURCE_LEVELUP. That type needs to hold exactly 2002 for this entry so the recorded data doesn't shift.

I'm doing the sweep across the other call sites together: ORDER for 2001, and the USE_GEM_/USE_GOLD_ entries for the 3xxx spends. That keeps the naming consistent instead of leaving a mix. I need to check that IncreaseGoods and DecreaseGoods accept the new type, either through int constants or an enum cast, so that none of these calls stop compiling. A test should assert that a level-up credits both currencies under the same source value as before.